Button captions in the scene-building code are named and wired inconsistently. Some captioned buttons get a child text called "Text_Music", "Text_ShopGem", "Text_Sell" and so on. Others get one called after the button with a "_Text" suffix, and for those the scene code keeps no reference to the text. Tests and scripts therefore have to know which convention each button follows. I want every button that carries a caption to get its caption text named after the button in the same way, with the text always available to the screen that owns it. Setting up a captioned button should be one step, not a separate button and label that can drift apart.

Right now the builder's Button helper takes an optional click action and an optional label string. When a label is given, it adds a child Label named after the button plus "_Text" and throws the Text away. Because of that, most screens in the scene code don't use it. They create a bare button and then a separately named Label under its transform, like "Text_Resume" under "Button_Resume" or "Text_Sell" under "Button_Sell". They do this because they need the Text in a field such as m_txtResume. Only a few calls pass the label string, like "GEMS", "TUTORIAL" and "WATCH VIDEO", and those keep no handle. The result is two naming schemes for the same thing, and the hierarchy names depend on which route a call took.

The root problem is that the helper can create the caption but can't hand it back. I'll split it in two. The plain Button keeps its name, parent and optional click, and no longer deals with labels. A second Button takes a caption string, an out Text and an optional click, and always names the child after the button with the "_Text" suffix. I'm using an out parameter instead of returning a tuple or the Text because many call sites assign the Button itself, like m_buMusic or m_buResume, and still need the Text too. The out lets a single line fill both fields, and callers that don't need the text can pass a discard. Because the out is required and comes before the click, a caption can't be passed in place of the action by accident. Captionless calls like Button_AboutClose or Button_SettingClose keep using the plain form without ambiguity.

Every captioned site in Screen_Setting, Screen_IAP, Screen_Quit, the gameplay popup, the skill buttons, tutorial, shop, pause, win and lose moves to the new form. Captions carry over, and an empty caption stays empty where the text is filled at runtime, as for music, sound, shop gem and sell. The skill buttons and Button_BuyLife already produced an empty "_Text" child and will keep doing so. The tutorial's m_buNext, m_buBack and m_buSkip are filled by the out parameter, just as they were filled from Label before, so they are probably Text fields despite the names. Their types are worth a quick check.

The visible effect is that hierarchy names change. "Text_Music" becomes "Button_Music_Text", "Text_ShopGem" becomes "Button_ShopBuy_Text", "Text_PauseMusic" becomes "Button_PauseMusic_Text", and so on. Screen scripts hold their texts through serialized fields, so most of them shouldn't care. Anything that looks a caption up by its old name will break, though, including any Find by string in game scripts or prefabs. That still needs a look across the project.

The tests that read captions by object name have to follow. The shop gem price, the sell price, the pause music and sound toggles, and the settings music and sound toggles should all be read under the new button-derived names. Those assertions should pin down both the naming convention and the fact that the stored Text is the same child the screen writes into. For example, clicking Button_PauseMusic should make "Button_PauseMusic_Text" read "Music off". If the wiring between field and child were wrong, the screen would update a text the test can't see, and the test would fail.

I'm keeping "Button_LoseLevelSelection2" on the plain form, since it never had a caption. Non-button labels such as titles and note contents keep their current names, because they don't go through either overload.